Other players can't see a flying car's state. When a car takes off, lands or enters water, only the server and the driver learn about it. Every other client keeps showing the car in its old flying and in-water state. All connected players should see the same flying and water state that the driver and host see.

Today PlayerVehicleFlyingCarMovement sends RPC_CLIENT_SET_IN_WATER and RPC_CLIENT_SET_FLYING with RPCRecievers.ServerAndOwner. This happens in three places: the in-water update, the path that forces flying off after its early return, and the server handler that reads bNewState and rebroadcasts it. Only the host and the owning client ever run ClientSetInWater or ClientSetFlying. Third-party clients never get the state, so their copy of the vehicle drifts.

The fix is to widen the receivers to RPCRecievers.All at all three sends, so every peer applies the state through the same client handler. The other arguments stay as they are. I won't add a separate sync for observers, because the ClientSet* handlers already do the right thing once they are reached. The rest of the project seems to be moving toward a small set of receiver names (All, Others, Server, AllBuffered), so All fits in.

The rebroadcast comment still mentions only the server and the owner, so its wording needs a look. I should also check that the server and owner don't apply the state twice now that they are part of All. A test should use a third, non-owning client and check that it sees take-off, landing, and entering and leaving water. It should also check that the server and owner behave as before.